On a failing test, the runner reads the last test's ErrorLogTable by building a throwaway Fixture through an empty constructor that exists only for this purpose. Also, NoErrors reports only the first logged error. I want the log readable without that fake fixture, and both places should show every logged error.

Today `Fixture` has a `Friend Sub New(fresh As Boolean)` with an empty body and a summary comment that doesn't match what it does. `TestRunner` calls `New Fixture(False).Branch(...)` and passes the result through `Fixture.Text` so it can print the log after a failure. That constructor skips the normal setup, so it doesn't bump `_count` or set `DatabaseName`. It probably only works because `Branch` goes through `ServerName` and `DatabaseName`, which appear to be shared state left over from the test that ran last. Separately, `NoErrors` pulls the table but formats only row 0's two columns, so any later errors get lost.

I'll add a shared `ErrorLog()` that runs the same ErrorLogTable query through `Query(ServerName, DatabaseName, ...)` and formats it with `Text`. Then I'll drop the empty constructor and point both `TestRunner` and `NoErrors` at it. This way the runner and the assertion share one path instead of each keeping its own copy. `NoErrors` now checks `errors <> ""`, so I still need to confirm that `Text` returns an empty string for a table with zero rows. A test should pin down two things: no exception when the table is empty, and a message that includes every logged row.